Checking the result of a PII deletion job can read from the wrong store. The store is shared across jobs and is replaced whenever a new deletion job is set up, so a job started under one external configuration may be looked up in another configuration's store. Result checks should use the store that belongs to the configuration passed in, so lookups are correct when several configurations are in use.

Right now `objStore` in `PIIDeletion` is a static field, and each new job overwrites it. `CheckResult(ExternalConfiguration config, string jobId)` ignores its `config` argument and calls `get` on whatever static store the most recently constructed `PIIDeletion` left behind. If two configurations run jobs, a check for the first can land in the second's store. The code treats a null serialized record as "no job with this id was started through this store", so that check reports the job as missing. If the static was never set, it probably throws instead. The config parameter is already there, so I'll resolve the store with `ExpirableObjectStoreFactory.GetScormObjectStore(config)` and make `objStore` an instance field. The job then keeps its own store, and `CheckResult` no longer depends on shared mutable state.

I still need to check that the constructor, or wherever `objStore` is assigned, gets that store from the same factory call for the same config. Otherwise a job would write to one store and `CheckResult` would read from another. Any other static code that touches `objStore` also needs a look, because it will no longer compile against an instance field. A test should start jobs under two different configurations and confirm that `CheckResult` finds each job only through its own config. It should also confirm that a check made before any job was constructed returns the "missing" result rather than failing.